The interop wrappers for the compiler-generated lambdas that take a KeyValuePair<int, Condition> (in ChangeTemporaryParameter and IfNeededDying) pass the pair to native code wrongly. The native method expects the struct by value, but it gets the wrapper's object pointer. Calls through these wrappers should deliver the real key and value, and a null pair should fail early in managed code.

Right now each wrapper fills its one argument slot with IL2CPP.Il2CppObjectBaseToPtr(data). That is the address of the boxed IL2CPP object. The native lambda has a KeyValuePair`2 parameter, which is a value type, so il2cpp_runtime_invoke expects that slot to point at the struct's data. Handing it the object header makes the callee read the header as the key and value. The fix is to take the pointer to the boxed object and pass il2cpp_object_unbox of it. Getting the object pointer through Il2CppObjectBaseToPtrNotNull means a null or dead wrapper throws in managed code, where before a zero pointer reached native code. I keep the boxed representation, not some other marshalling route, because the wrapper already holds a boxed pair, and unboxing in place is the least change.

The same pattern is in the other KeyValuePair lambda wrappers across the battle and asset code: Condition, Ability, Job, AbilityRandomGroup, MonsterFlagGroup and EquipmentAssetPosture. Those get the identical fix, and stale comments about the argument get updated. A test should call one of these predicates with a known key and condition and check that the native side sees exactly that pair. It should also check that passing null throws before the invoke.